The timestamp getters in the record file stream code (creation, modification, preview, poster, selection and current time) wrap each raw field in an explicit double cast before passing it to AddSeconds. The casts are noise that analyzers flag as redundant. Please tidy them up here and in the related files without changing any computed DateTime or duration.

Each getter returns initDate.AddSeconds((Double)field), where the field is probably an integral header value counting seconds from initDate. AddSeconds already takes a double, and C# converts integral types to double implicitly, so the explicit cast produces exactly the same argument. The fix is simply to pass the field directly. I am not changing the field types or moving the conversion into a helper, because the aim is cleanup with identical results. If a field were a type without an implicit conversion to double, the compiler would reject the call, so a clean build confirms the types are fine.

The same cleanup applies to the sibling class with creation and modification getters. It also covers two divisions where one operand is already a double: the duration in milliseconds divided by 1000, and tmpTime * 1000.0 * num divided by den. Both still evaluate in floating point. A test should pin known raw values, such as 0 giving initDate, plus a 3725400 ms duration formatting as "01:02:05".